The dependency-property declarations on the polar intensity grid series go through a registration helper on ChartNode whose name is unclear and does not match the other series and views. Those call the same kind of helper under several different names, so the calls probably do not resolve against the ChartNode base class as it now stands, and the charting assembly does not build. Every property registration should go through one clearly named ChartNode helper. Each property must keep the same name, type, owner, default value and change callback, so XAML bindings and the existing behaviour do not change.

Right now IntensityGridSeriesPolar registers its ten dependency properties through ChartNode.mtucz. These are BeginAngle, EndAngle, MinimumAmplitude, MaximumAmplitude, Data, ShowInLegendBox, LegendBoxValueFormat, LegendBoxUnits, PaletteValueFormat and Title. Each call is generic over the value type and IntensityGridSeriesPolar. It passes a name from jjkxj.mudtt, a typed default, a PropertyChangedCallback, and two trailing nulls. Elsewhere the same pattern shows up under other names: ChartNode.Register in PointLineSeries3D, ChartNode.ConstructProperty in Triggering, ChartNode.amynf in ViewXY, and mtucz again in DataCursorXY.

ChartNode is now supplied as a proper base class for this assembly, and it should expose exactly one registration helper. Leaving four names in use would mean four aliases or four missing members. I am standardising on RegisterDependencyProperty<TValue, TOwner>. It takes the name, the default, the change callback, a coerce callback and a final callback in that order. Triggering passes CoerceTriggeringXPosition in the fourth slot, which tells me the fourth slot is the coerce callback. The series here pass null in both trailing slots, and that stays as it is.

I considered keeping mtucz and adding the others as thin forwards on ChartNode. That would keep the call sites untouched, but it would leave an unclear name as the public way in and spread the inconsistency further. Renaming at each call site is mechanical and easy to review. It also lines this file up with ViewXY, whose calls get the same rename.

The arguments must not move. The name expressions from jjkxj.mudtt stay exactly as they are; I do not touch or reinterpret them. The generic type arguments stay too, including double[,] for Data, bool for ShowInLegendBox, string for the three format and unit properties, and RoundSeriesTitle for Title. The type argument matters because WPF rejects a default whose runtime type does not match the property type. A typed TValue parameter probably makes literals like 0.0, 360.0 and 100.0 go in as double. The class comment says the registered defaults must equal the field initializers at the top of the class, so I leave 0.0, 360.0, 0.0 and 100.0 alone. The Data remark also still holds: the callback fires only for a new array instance, and nothing here changes that.

Other call sites need the same rename, including the DataCursorXY properties and the remaining users of Register, ConstructProperty and amynf. Some of those files also carry using directives that are probably unused and can go while I am there. I still need to search the whole assembly for any leftover callers of the old names before building.

For tests, I would check a few things for a sample of these properties: the registered name, the owner type and the property type; that GetMetadata on IntensityGridSeriesPolar returns the expected defaults (0.0, 360.0, 0.0, 100.0, null and true); and that setting a new value invokes the matching changed handler. For Triggering, I would also check that the coerce callback is still applied to TriggeringXPosition through the new helper.